Code across the project marks "no seat" by casting -1 to TSeatType, and some checks compare a seat cast to int against 0 to mean the local player. These magic values are easy to misread. Every such place should use named seat values instead, so the intent is clear.

In this file, when no seat time is found, the fallback builds a SeatTime with (TSeatType)(-1) and time -1. The peace-mode branch also passes (TSeatType)(-1) to Countdown; the comment there calls seat -1 a waiting countdown that is bound to no seat. The enum has a named member for this sentinel, stInvalid. A reader should not have to know that -1 means "no seat", and a casual search for stInvalid should find every use. I am swapping the casts and not adding a helper or a nullable seat, because the enum already carries the sentinel. A nullable would also change the shape of SeatTime and of the Countdown callers.

The same cast appears in the NCGZ round-result and player models, the HurryUp component, and the DDZ double-multiplier slot. They all need the same swap. The DDZ bid prompt compares (int) seat == 0, which should become a comparison against TSeatType.self. This only holds if stInvalid has the value -1 and self has the value 0, which I still need to confirm in the enum. A test should check that the not-found fallback and the peace-mode countdown still receive a seat equal to (TSeatType)(-1).